On the order management page, the flag that controls the order detail dialog is named as if it showed a history view. The name misleads anyone reading or maintaining the page. Rename it so it says that it opens and closes order details. Behaviour stays as it is.

In the order page component, the private bool `showHistory` gates the "Hộp thoại chi tiết đơn hàng" dialog. When it is false, BuildRenderTree returns early. The "Đóng" button's onclick callback sets it to false, and the method that loads an order's data sets it to true at the end. Nothing about history is rendered. The flag drives the order detail dialog, so the name sends a reader looking for a feature that does not exist.

I am renaming it to `showChiTiet`, which matches the Vietnamese naming already used on the page (`TuKhoa`, `TrangThai`) and the dialog's own comment. It is a private field, so the declaration, the early-return check, the close callback and the assignment that opens the dialog are the only places to change. I should still search for other references to be sure. Render sequence numbers and logic stay untouched. A quick check should confirm the dialog still opens after an order is selected and closes on "Đóng".